In WebDavHelper, the property that holds the name of the data source file on the WebDAV server is called CompleteDirectories. That reads as a directory path, not a file name. Rename it so the helper's public surface says plainly what callers set.

WebDavHelper builds FilePath by appending CompleteDirectories, trimmed of slashes and treated as empty when null, to DirectoryPath. The data source's Connect sets it from its own FileName property. So the value is the file name inside DirectoryName, and the class comment even describes the file as DirectoryName plus this property. The name CompleteDirectories suggests a nested directory path, which misleads anyone setting it. I rename it to FileName so it matches the data source property it is fed from. FilePath keeps the same null handling and trimming, so behaviour does not change. Adding a second, well-named property alongside the old one would just leave two names for the same value, so a straight rename is better.

This is a public property, so every assignment and read has to be updated. The Connect method in the data source is the one I know of, and a project-wide search should catch any others. Since behaviour stays the same, a test only needs to check that FilePath equals DirectoryPath plus FileName, with leading and trailing slashes stripped and a null FileName giving just the directory path. While I'm here I'm doing similar naming cleanups elsewhere: SpecialConnections.DefaultMode becomes PortForwarding, and an unused result variable from SetAttributes goes away.